In a person's detail view, a related-objects grid row can have an empty cell. A Car with an owner but no other values is one case. Clicking such a cell does not make that row current, probably because the cell has no text to receive the click. Clicking anywhere in a row, empty cells included, should select that row, just as it does for rows with text.

The only code change is a new test. The CSS fix itself is elsewhere: the project's norviren.css should probably make `.isgridrowdiv` a flex row and keep `.gridrowcontentbutton` at `flex: none`. That way the more_vert button sits at the end of the cell, and the cell body fills the rest of the space and takes the click even when it has no text. I still need to confirm the stylesheet carries those exact rules. The alternative is to change the component's markup or its click handling. The stylesheet rule is smaller and does not touch the behaviour of rows that have text.

The test creates a person with one Car whose other fields are empty and saves it. It renders PersonView and waits for two focusable cell divs. It sends a MouseDown to the div whose text, once "more_vert" is stripped, is empty, then waits for that div's class to contain "current". bUnit cannot lay out a page, so the test also fetches norviren.css over http and asserts both rule strings are present. That check is brittle if the CSS formatting changes, but it pins the fix down.